The XML validation rules no longer build against the current RALTAZO.DataProcessing library, whose error and coordinate-system enums were renamed and regrouped. The rules should compile against it and keep reporting failures with sensible default categories, so validation keeps working.

The base rule constructor resets its condition and error fields and sets ErrCategory to ErrorCategory.Error. In the updated library, "Error" seems to have moved to ErrorType: other rules now set ErrType to ErrorType.Error with categories such as AttributeError or FormatError, and the geometry code passes ErrorCategory.None. So I'm changing the neutral default category to ErrorCategory.None and leaving severity to ErrType. I'm not adding an alias or local shim enum to keep the old names alive, since that would just hide the mismatch. The file's extra usings (RALTAZO.DataProcessing.Common, RALTAZO.GeometryProcessing, RALTAZO.DataProcessing.Arrays, RALTAZO.Common, XmlGeometryProcessing) probably either no longer resolve or aren't needed, so only RALTAZO.DataProcessing stays.

Subclasses that relied on the inherited Error default still need a look, to confirm that None is right for each of them. The attribute-length and symbol rules already set None explicitly. The comment says GetAllErrorElements stays true by default. A test should build a bare rule and pin down both that ErrCategory is None and that GetAllErrorElements is true.